The gender screen's heart effect no longer compiles against the effects helper, whose show call probably no longer hands back a Transform. The screen still needs to place each heart, set its sorting order to 10 and animate it in when men or women is selected.

Today, when m_bMenSelected or m_bWomenSelected is set, GenderScreen calls EffectManager.GetInstance().Show("hearts", ...). It stores the result straight into a Transform, sets heart.renderer.sortingOrder to 10 and then animates the heart in. That assignment only holds while Show returns a Transform. Show is probably changing to return the effect object itself, which is more useful to other callers. I still need to confirm its new return type in EffectManager. Once it changes, this screen fails to build.

The smallest fix is to take .transform from the returned object at both call sites, the men side at -3.0 and the women side at 3.0. That leaves the local variable, the renderer access and the animation code as they are. I could switch the local to the new type and reach through it, but that would touch more lines for no gain. Any other caller of Show probably needs the same treatment. A check should confirm that both hearts still appear with sortingOrder 10 and still animate in.